When the in-game help dialogue pops up, the game freezes by setting the time scale almost to zero. Nothing lets the player close it and resume, so its OK button has nothing to call. Closing help should hide the dialogue and restore normal game speed, with the level timer counting again.

Right now GamePlayController shows HelpDialogue and sets Time.timeScale to 0.0001f. Its comment says the game stays that way until timeScale is set back, but nothing in the controller sets it back. The test proves the dialogue appears after about two seconds with the help text "b", and then it stops. I'll add a public method that the OK button can be wired to. It deactivates HelpDialogue and sets Time.timeScale to exactly 1. I won't restore some remembered earlier value, because the game runs at normal speed before help appears. The button's inspector wiring probably still needs a look.

In the jeep level test I'll keep the Timer(3600) result in a local so I can read its TimerText later. After calling HideHelp and running one more second, the test should check three things: the dialogue is hidden, timeScale is exactly 1, and the timer reads "00:57". That timer value shows the clock stayed effectively frozen while help was open and resumed properly once it closed.